In the leftarrow script, the field that holds the "savedlevel" preference is named as if it tracked whether a jeep is locked. It actually stores the level the player has reached. The name should say that, so anyone reading the select-button check isn't misled.

Right now Start reads PlayerPrefs.GetString("savedlevel") once into a string field called isjeeplocked. Update then compares that field to "Robot5" and, on an exact match, calls selectbtn.SetActive(true) every frame. The name points to a boolean-like lock state for a jeep. The value is really a saved level string, and the only check against it is for Robot5. That mismatch is the whole problem: a reader could easily think the jeep lock is being tested. I'm renaming the field to levelreached, which matches its source key and how it's used.

This is a pure rename. The read still happens once in Start, the comparison stays an exact string equality, and the button still turns on. The field is private by default, so nothing outside this class refers to it. I don't expect any serialized data or other scripts to need changes. Behavior stays the same, so the test only needs to confirm that selectbtn still activates when savedlevel is "Robot5".